FixedLayout's alignment of a child when the layout has a margin is not covered by any test. Center and End alignment should place the child inside the area left after the margins, not across the full size. A regression test should guard this behaviour.

The existing HaloPart layout tests cover things like FlowLayout rows with spacing. None of them combine FixedLayout alignment with a non-zero Margin, so a bug that ignores or misapplies the margin while aligning a child would go unnoticed. I'll add a test in the same style: run on BinderThread, add a 400 by 200 FixedLayout to Screen(), add a Box child, and set LayoutParams with HorizontalAlignment Center and VerticalAlignment End.

The expected position is worked out by hand. Horizontally, the child is centered in the width minus both horizontal margins, offset by the leading one. Vertically, it sits against the bottom margin. From the expected values, 30 and 40 are probably the horizontal margins and 20 the bottom one. I still need to check the argument order of the Margin constructor, and that Box(0, 0) gives a 100 by 50 child. Asserting X and Y together as one array shows both axes on a failure. If the assertion fails, FixedLayout's positioning code needs a look rather than the test.